Saving an order (DokumentAuftrag) in the background does not behave as intended. The save workers are supposed to run one at a time, but two of them can start together. Action log entries for the order are filtered by the offer's ID field, so the order's own entries are not saved. Deleting an order fails if its position list contains a null entry. Errors in the position-saving worker are only logged and never reach the exception handler. The order save should run its workers in sequence, persist its own log entries, survive null positions and report failures, as the other document types should too.

Today each DoWork handler polls BackgroundWorkerHandler.IsAnyWorkerActive every 250 ms and then calls Activate. The comment claims this makes the workers run one at a time, but the check and the Activate are two separate steps. Two workers can both see no active worker, both call Activate, and then run in parallel against the same collections. The action log loop also has a copy-paste error: it keeps entries where Source_ID_DokumentAngebot equals auftrag.ID, although this is the order, so it should compare Source_ID_DokumentAuftrag. The delete branch walks auftrag.Positionen unfiltered and casts each entry, while the save loop above it already skips nulls. The first worker's catch only logs, even though its own comment points out that worker3 also passes errors to the exception handler.

To close the gap, I wrap the polling loop and Activate together in lock (typeof(BackgroundWorkerHandler)). The other DAL document files get the same change, so all of them use one shared monitor. A worker holding the lock still sleeps while it waits, and the others block on the lock instead of polling. That is fine, because they would be waiting anyway. A cleaner design would be an atomic try-activate on the handler itself. But I want a local change that matches the sibling files, so I am not touching BackgroundWorkerHandler. The End call that balances Activate probably lives in RunWorkerCompleted. I still need to check that End runs even when DoWork throws, because otherwise the lock would leave everyone waiting behind a count that never drops.

Beyond the lock, I switch the action log filter to Source_ID_DokumentAuftrag and fix its comment. I add the same null filter to the delete loop. In the first worker's catch I call ExceptionHandler.Handler.HandleException after the log line and update the comment. The same field fix and null filter are needed in the invoice, credit-note and delivery-note files with their own ID fields.

Tests should cover four things. Two workers started together must never both be past Activate at the same time. Log entries tagged with the order's ID must be saved, and entries tagged only with an offer ID must not be. Deleting an order whose Positionen contains a null must not throw. An exception in the position worker must reach the exception handler.